When loading EC2 findings, host IPs show up only for some instances. An instance whose host IP is known can still end up with an empty IP column, for example one with a Name tag. Every EC2 instance with IPv4 addresses should show them, so the host IP column can be trusted.

Right now `hostIP` is assigned from `ec2Instance["ipV4Addresses"]` deep inside the nested block that also falls back to `ec2Instance["platform"]` for the hostname. That block sits inside conditions about how the hostname is resolved, so the IP lookup only happens on that path. The new comment says the lookup should work "with or without a Name tag". That suggests an instance whose hostname comes from a Name tag skips the IP lookup entirely. The cause is where the assignment sits, not the join logic.

I'll move the lookup out of those branches so it runs once per resource, right before the row dictionary is built. It will read straight from `resource["details"]?["awsEc2Instance"]?["ipV4Addresses"]` and not reuse the inner `ec2Instance` variable, which only exists inside the nested scope. The null-conditional chain covers resources with no details, non-EC2 resources, and instances with no address array. In all of those `hostIP` becomes null. Several addresses are still joined as "a, b". Because `hostIP` is now set on every resource, a value probably can't carry over from an earlier resource, though I should check where it is declared.

Tests should cover these cases:
- an EC2 instance with a Name tag and two addresses gives "a, b"
- the same instance without a Name tag gives the same value
- an instance without `ipV4Addresses` gives null
- a non-EC2 resource gives null